Opening the level select with a saved level that is past the last entry in the Levels array crashes with an index error. This happens when the build settings hold more scenes than there are level entries. The saved level should still open, shown as the furthest level that actually has an entry.

Right now levelToContinueIndex is clamped to between 1 and SceneManager.sceneCountInBuildSettings - 1. Then currentLevel becomes levelToContinueIndex - 1 and is used straight away to index Levels in ShowLevel. Levels[i] stands for build index i + 1, so the clamp only holds if Levels has at least one entry per level scene. If the build has more scenes than Levels has entries, for example an extra non-level scene or a level not yet added to the array, the upper bound is too high and Levels[currentLevel] goes out of range.

I'll make the upper bound the smaller of sceneCountInBuildSettings - 1 and Levels.Length. Then currentLevel can be at most Levels.Length - 1. I keep the build-count term so a saved index never points past a real scene. The comment needs updating to match. An empty Levels array would still break, because Mathf.Clamp with a max of 0 below a min of 1 would give a bad index, so that probably needs a look. A test should set a saved index above Levels.Length with more build scenes than entries and check that the last entry is shown.